When the admin tool refuses a config request, for example because the app must be updated ("update_required"), the reason it sends in "non_field_errors" is lost. The app needs to read those errors and show or act on them instead of dropping them silently.

The config DTO maps keys such as "loyalty" through JsonProperty, but it has nothing for the "non_field_errors" array the server returns when it refuses a request. Newtonsoft therefore ignores that array, and callers get a config object with no way to tell that it was refused or why. The info pages work already has an error shape, InfoResponseError in the InfoPages.DTO namespace. Reusing it is better than writing a second class for the same payload. I am adding a list of those errors, mapped to "non_field_errors".

I default the property to an empty list so callers never have to check for null when the key is absent. An explicit JSON null would probably still overwrite that default, so callers, or a null check in the consuming code, need a look. The code that reads this config should check the list, and update_required handling probably belongs there. Tests should confirm the list deserializes with its entries, and that it comes back empty when the key is missing.